In GuiLaw, the law-cancellation cost code holds the domestic affairs agency in a local called `agency`. That name is vague next to the type it holds. Rename it to say which department it is, so the lookup reads plainly. The behaviour must not change, including the zero cost when there is no department.

This code fetches the player empire's DepartmentOfDomesticAffairs through GetAgency and stores it in a local named `agency`. If that is not null, it reads the Senate from it and returns Senate.ComputeLawCancellationCost for the senate and ActiveLaw. Otherwise it returns 0f, as the comment says. The only thing wrong is the name: `agency` says nothing about which agency it holds. A name that mirrors the type, departmentOfDomesticAffairs, makes the null check and the Senate access read without looking back at the declaration.

I am only renaming the local, in its declaration, the null check and the Senate read. I leave the static Senate call, the senate local and the 0f fallback alone. The variable is local to this block, so nothing else in the file or project depends on its name. No test is needed beyond the build passing and the cost staying 0 when the department is missing.